The XML doc comments on the private completion callbacks for the storage and iSCSI operations (UpdateInternetScsiAuthenticationProperties through RefreshStorageSystem) refer to the event a caller should subscribe to by short, unclear names such as ml, mm or mw. None of these match anything a user can see or attach to. The comments should name the real completion events, so a reader knows which event must have a handler for failures of the event-based calls to be reported. Other client files share the same problem and need the same fix.

Each callback here, such as OnUpdateInternetScsiNameOperationCompleted, has the same body. It checks whether this.UpdateInternetScsiNameCompleted (or the matching event) is not null, and if so casts the argument to InvokeCompletedEventArgs and raises the event. The summaries above these callbacks tell a real story: with no handler attached, the error, the cancelled flag and the user state are never passed on. But where a summary should name the event, it uses a token like ml, mn, mo or mw. Those tokens match no member in the bodies. The only thing the code tests is the fully named event. So the warning points at nothing.

That matters because these comments are the only place the silent-failure behavior is written down for these operations. Someone reading "If no handler is attached to ml" has to work out from the method body that ml means UpdateInternetScsiAuthenticationPropertiesCompleted. Anyone who reads the docs without the body learns nothing. The fix is to put the event name in place of each token, using the event the same method checks against null. For example, mp becomes AddInternetScsiSendTargetsCompleted, mt becomes EnableMultipathPathCompleted, and mw becomes RefreshStorageSystemCompleted.

I considered two other options. I could delete the sentences, or reword them generically as "the completion event". Deleting them would lose the one useful warning these callbacks carry. Generic wording would still make the reader map the text to a member. The method bodies already name the event right below the summary, so naming it in the prose costs nothing and matches the code exactly. I also considered a cref reference. That would probably need a matching pattern in every file, so for now I keep the change to plain names in the existing prose style. I leave the rest of each sentence and its line wrapping alone, even where a line gets longer.

Some care is needed for a few cases. The alias callback uses its token twice, "through mo. When mo is null". Both uses must become UpdateInternetScsiAliasCompleted. A half-fixed sentence would be worse than either version. The tokens run in sequence, ml through mw, one per callback. I should pair each one with the event in its own method body, not assume the order, so that no comment ends up naming a neighboring operation's event. Nothing executable changes. The null checks, the casts and the event args stay exactly as they are, including the void operations that forward only Error, Cancelled and UserState. How unhandled completions are treated is outside this change.

The same pattern appears in other client files. In the MKS ticket, screen resolution, defragment and alarm callbacks it shows as ia, ib, ic, ie, ig and ii. In the license callbacks it shows as dm, dn, dp through ds, and there, except for dm, the text is inline // comments, not summaries. In the task and user-group callbacks it shows as fo and fp. Those need the same treatment in the same pass, so the wording is consistent across the client. A project-wide search for the rest of these short tokens still needs doing, because more files are probably affected.

No runtime test can catch this, since no behavior changes. What is worth pinning down is a check over the source. No completion-callback comment should name an identifier that does not exist. Each callback's comment should name the event its own body tests for null. A simple scan for the short two-letter forms in comments near On*OperationCompleted methods would catch any that come back. The existing tests for the Async methods should pass unchanged.